This animal pathfinding code no longer builds against the current TerrainEngine. The engine's path type values have been renamed to GROUND_PATH, FLYING_PATH and FLUID_PATH. Its path finder failure state is now called Failed. The code still refers to Ground, Air, Water and Error. The pathfinding behaviour should stay exactly as it is, but the code must compile against the engine as it stands now, so that animals keep finding and following paths.

Right now FindPath special-cases ground paths. It walks the target up from worldVoxel.y toward BlockSizeY to find the first open cell. The update loop picks air when the prototype can fly, otherwise ground if it can walk, otherwise water. The completion callback replaces _animal.Path only when the finder's state is not Error; on error the old path stays. All of these refer to TerrainEngine.PathTypes and PathFinderState members by old names, which probably no longer exist. The fix is a straight rename: Ground becomes GROUND_PATH, Air becomes FLYING_PATH, Water becomes FLUID_PATH and Error becomes Failed. The fly, walk, fluid selection order stays the same. I also need to update the comment in the callback so it names Failed.

One more spot looks like it moved with the engine. When FindPath bails out, it clears _currentPathFindCb with a null assignment. I'll set it to default(Callback<PathToFollow>) instead, which works whether Callback is a delegate or a struct. Null would only work for a reference type. I should still check that the engine's Callback type is what I think it is. Other files probably use the same enum names and need the same rename. A test should confirm that a flying, walking and swimming prototype each request the matching path type. It should also confirm that a Failed finder leaves the previous path in place.